The capture control lists only cameras, so users with a flatbed or document scanner cannot use it. WIA scanners should appear in the same device list. Scanning should pull one page using the current profile's brightness, contrast and intent settings. The scanned page should behave like a camera capture: it is displayed, can be rotated, and is sent on Save. If the WIA service fails, cameras must still be listed.

Two camera problems also need fixing. Cameras start at their default resolution and ignore the profile's saved frame size. Stopping a camera throws on Mono.

The control enumerates video capture devices into `devices` and drives everything through the camera pipeline. It has no path for WIA at all, even though `WiaDev`, `_item` and `DeviceManager` look meant for it. I want scanners in the same list, so I'll add an enumeration step that walks `WIA.DeviceManager().DeviceInfos`. It keeps only `ScannerDeviceType` entries and uses the "Name" property as the display name, falling back to the device ID. Each one goes in as a `ScannerDeviceInfoWrapper`. I still need to check that this wrapper type exists, that the device list and the scan button dispatch on it, and where the enumeration gets called relative to camera enumeration. WIA is a COM service that can be missing or stopped, so the whole enumeration sits in a try/catch that only logs. A broken scanner stack must not cost the user their cameras.

For the scan itself I cache the connected device and its first item. WIA `Items` is 1-based, hence `Items[1]`. I reconnect only when there is no cached device, no item, or the cached device ID differs from the requested one. That covers switching between two scanners. When the ID isn't found, `_item` stays null and the user gets a clear "not found" message instead of a COM exception.

Profile settings map onto WIA item properties. Brightness is property 6154, contrast 6155, and the current intent is 6146. `CurrentIntent` holds comma-separated names: line, magenta, photo, shaded and text. I map them case-insensitively to the WIA intent flags and OR them together. Unknown names and a null string are simply ignored, which gives intent 0. I only set properties the item actually exposes, by iterating `_item.Properties` and matching on `PropertyID`. A scanner lacking contrast, for example, is left alone rather than failing. `set_Value` takes a ref object, so each value is boxed first.

I transfer the page as PNG through what is probably an existing `wiaFormatPNG` format ID; that needs a look. `Image.FromStream` requires its stream to stay open for the life of the image, so I copy it into a fresh `Bitmap` and dispose the stream-backed one. Before post-processing I detach and dispose the previous `PictureEdit.Image` so repeated scans don't leak GDI handles. Then I run `PostProcess(ref bitmap)` and set `Image` from the picture editor. Reusing that path, rather than assigning the scan directly, is what makes rotation and Save work the same way as a camera frame. The wait cursor is reset in a finally block, and scan errors show a message box.

On the camera side, `videoDevice.Start()` runs without choosing a resolution. I'll select the capability whose `FrameSize` matches `CurrentProfile.FrameSize`, keeping the device's current resolution when nothing matches or `videoCapabilities` is null. Separately, `GC.WaitForFullGCComplete` throws `NotImplementedException` on Mono. I'll catch only that exception, so the `Collect`/`WaitForPendingFinalizers` sequence after it still runs when the camera is released.

Tests should pin down the intent parsing: mixed case, spaces, unknown tokens and an empty or null value. Enumeration should still yield cameras when constructing the WIA manager throws. Resolution selection should pick the matching frame size and fall back cleanly when nothing matches or the capabilities are null. Stopping a camera should complete on a runtime where `WaitForFullGCComplete` is unimplemented. A scan against a missing device ID should show the not-found message and leave the current image untouched.